The dithering code carries a lot of dead weight: locals and fields that are set but never read, Random instances that do nothing, and a switch whose result is never used. This clutters the code and raises compiler warnings. It also misleads readers, who must be told in comments that a Random "does not feed this noise". I want that leftover state gone so the real logic is clear, while the dithered output stays exactly the same.

In this class, line_array and color_abs128_val are fields nothing reads. The painting method reads option_select from ComboBox1_Parameter and creates a Random, and neither is used. Its noise comes only from the fixed x and y seeds, which is why a comment has to say the Random is unrelated. The per-pixel routine also creates a Random it never touches. It calls Glbl.X16_PATTERN_DITHER1(i % 16, j % 16) and throws away the result. I still need to confirm that this call has no side effect on shared Glbl state before I drop it. If it is pure, the comment warning about negative i or j can go with it, since nothing will index that pattern here any more. The related files have the same leftovers: unused array lengths, ro/go/bo/eo, all_color, rnd, m, x16_RGB_min_value, and the mono_div_count switch. I am removing those too.

I am deleting these rather than wiring them up, because nothing suggests they were meant to affect the output. The fixed-seed comment stays, trimmed, because the deterministic noise is real behaviour. The check that matters is that the output does not change. A test should dither a few images in each color_mode and ComboBox setting, then compare the output byte for byte against the current output. That test should include images whose sizes are not multiples of 16 or 32.